When an event has no military direction, refreshing the form throws a null reference while it decides whether the district field can be edited. It should instead lock the district field, the same way a null director does, so the form still opens for such events.

The Direction property casts Event.Direction to MILITARY_DIRECTION and returns null when the event has none. RefreshData then reads Direction.MilitaryDirector.IsNull without checking Direction itself. A missing direction therefore crashes instead of reaching the read-only branch. The comment already says a null director locks the district. A missing direction means there is no director either, so it should lock RajonLinkBox.ForceReadOnly too. The simplest fix is to short-circuit on Direction == null at the front of the existing condition. That keeps the 10910 rule and the IsNull rule unchanged.

I update the property comment to say that RefreshData now checks for null, while DirectorDORDERELComboBox_OnEdited still dereferences Direction unguarded. That handler needs a separate look and I leave it alone here. A test should refresh an event with no direction and assert there is no exception and the district is read-only. It should also check that director 10910 still unlocks the district.